When PostAtualizaEstoque or PostDadosUltimaCompra in ServiceReceberDadosSincronizacao fails, the exception is logged and rethrown, but the web database connection stays open. Repeated failures during sync can leave connections hanging. Failures should release the web connection the same way successful calls do.

Right now both methods catch any exception, write a log entry through Logger.UtilitarioLogSimples.CriarLog, and then `throw ex`. Nothing on that path closes the connection. The success path probably closes it through GerenteConexao.FecharConexaoWeb, but I still need to confirm that. If it does, every failed stock update or last-purchase post leaves an open web connection, and repeated sync errors could exhaust the pool.

The smallest consistent fix is to call GerenteConexao.FecharConexaoWeb inside each catch, after logging and before rethrowing. A finally block would be cleaner, but I'm not certain the success path doesn't still need the connection, or doesn't already close it. A finally could therefore close it twice or too early, so I'm keeping the change local to the error path. One edge case: if FecharConexaoWeb itself throws, it would replace the original exception, so its behavior needs a look. The existing `throw ex` also resets the stack trace; I'm leaving that alone here. A test should force an exception in each method and assert that the web connection ends up closed and the exception still propagates.